The update progress window shows the wrong package total during a download. With three packages queued it should count steadily from "0 / 3" up to "3 / 3", but the total comes out one too high while a package is in flight.

In SubclassPreRender the total is built from three parts: DownloadedUpdates.Count, plus one when UpdateWWW is non-null, plus UpdatesToDownload.Count. That only works if a package leaves UpdatesToDownload as soon as its download starts. As I understand the download flow, the package being fetched stays in UpdatesToDownload until it is written, and it moves to DownloadedUpdates only then. So the in-flight package is counted twice, and the total jumps by one whenever UpdateWWW is set. The fix is to drop the UpdateWWW term and sum only finished and waiting packages, which keeps the total constant. The percentage part still reads UpdateWWW, so it is unaffected. I also need to rewrite the comment and its "2 / 6" example to match the new sum.

The web test should record each distinct "n / m" value the label shows while the window is drawn. It should then assert that the sequence for three packages is exactly "0 / 3", "1 / 3", "2 / 3", "3 / 3", with no stray total of 4.